Several UI test classes repeat the same long sign-up routine (start the game, register, enter a captain name, confirm the first nation, wait for the ship). The copies have already drifted apart. One shared way to reach a fresh captain would keep them consistent.

Today the refit tests' ToMenuWithShip does everything itself. It calls Boot.Start and Boot.ToTitle, then registers with the password "secret". It waits for the full MessageBox input-field path, types the account plus "X" as the captain name, and clicks m_OkBtn. It then waits for FirstNationPanel/ConfirmButton while progress is 1, confirms, and waits for ship 0 to have shipClass 0 and gun 0 with gunID 0. The officer, battle, mail and guide tests each carry a copy of this sequence. The copies already differ: some wait on a bare "m_InputField", mail registers with "pw", and only some wait for the ship.

I'll write one Boot.Captain(account, captainName) helper and call it from all five places. It takes only an account and a captain name, so the password becomes one fixed value. The mail test's "pw" has to stop mattering, and I should check that nothing there depends on it. I mean the helper to end once the first ship exists. Each caller then adds only what it needs on top: here the wait for gun 0 with gunID 0, before the existing Player.Frames(10). The guarantee to pin down is that every test still reaches the main menu with dock 0 holding the Z1, just as before.